The game-over leaderboard labels the top player with rank 0, the next with 1, and so on. Players expect ranks to start at 1, so positions should read 1, 2, 3… instead of being off by one. The gameplay test should expect the corrected rank.

In GameOver, the loop that fills leaderboardPlayersList writes the loop index i straight into the first Text of each row. Because i is zero-based, the first entry shows "0". The fix belongs in that display line: it should show i + 1 while still using i to pick the child row. I don't want to shift the loop bounds or the indexing. The rows still line up with the scores, and the loop only enables rows whose score is non-null. Only the visible label is wrong.

The gameplay test after a run reads row 0 of the "Global - Sempre" leaderboard. It checks the rank, name and distance cells, and it also checks that row 1 stays inactive. Its rank expectation changes from "0" to "1". The name and "distance m" cells and the inactive second row stay as they are. That pins the first place at 1 and confirms the single-score case does not reveal extra rows.